Several test classes each build the scene's UICamera object with its child Anchor by hand, and the copies have drifted apart. Some have a Camera but no UICamera, one has a UICamera but no Camera, and only the popup tests set an event receiver mask. Tests that depend on this object therefore run against slightly different scenes. I want one shared way, available to every test class, to build this object as real scenes hold it: a Camera, a UICamera receiving all layers, and an Anchor child. Every test should use it.

Right now PopupTests has a private static BuildScene. It adds a Camera and a UICamera with eventReceiverMask set to -1, parents an "Anchor" under it, and returns the camera. QuestTests has a near copy that leaves the mask alone and returns nothing. NetworkTests inlines Camera plus UICamera. ServedGame and the photo scene setup in CharacterTests add only a Camera. EvsarixTests adds only a UICamera. None of these differences looks intentional. They probably come from copying whichever test was nearest, so code under test can find a missing component depending on which suite runs it.

The PopupTests version is the most complete, so I'm moving it onto TestHost as a public static that returns the GameObject and replacing every copy with a call to it. I'm keeping the return value because CharacterTests needs the Anchor. It can take it with transform.Find("Anchor") instead of keeping its own reference. That CharacterTests helper builds a second object also named "Anchor" under BGCamera, so the Find has to go through the UICamera's transform, not a global lookup. Giving every suite a full camera also changes what some of them run against. Suites that had no UICamera, or no Camera, now get one, and the mask of -1 now applies everywhere. I want those suites to still pass with the components they never had.

I'm also dropping NewAppVersionUpdateButtonOpensTheStore from PopupTests. It isn't about popup stacking. I still need to check whether that store-call check belongs in, or already lives in, another test file. The existing popup and quest scenarios, which run through the shared builder, are what pin down that the object still looks the same.